The Silent Forest button label in the main view is chosen from a variable called `totalWorkforce`, but it only holds the hut count. That misleads anyone who reads or changes the label thresholds. A redundant cast in the notification handling also adds noise. Please tidy this up with no change in behaviour, in step with the same kind of naming cleanup in the other view scripts.

In `MainViewScript`, the local `totalWorkforce` is read from `WorkForceManager.Instance.workforce[WorkForceManager.WORKER.HUT]`, so it is the number of huts, not a total. The if/else chain compares it against 0, 1, less than 6 and less than 12 to pick MP_SILENT_WOOD, MP_LONELY_HUT, MP_SMALL_VILLAGE or MP_LARGE_VILLAGE. That chain is only checked when `buttonTitleSilentForestNew` is false; otherwise the label is MP_NEW_WORKERS. The name suggests the thresholds apply to all workers, which is wrong. I'll rename it `hutCount` and keep every comparison and branch order the same. I won't switch to a true workforce sum, because that would change which label players see. Separately, `messageDict["isUsed"] = (bool)true` has a pointless cast; a plain `true` boxes to the same object.

The companion cleanup in `AttackLootViewScript` renames vague locals such as `value`, `price` and `allString` and drops an unused result. I'll keep this file to the same scope. Nothing outside the method refers to the local, so nothing else needs to change. A test, or a manual check, should confirm the labels at hut counts 0, 1, 5, 6, 11 and 12, including the new-workers flag taking precedence. It should also confirm that an animated notification is shown once and then marked as used.